An advanced search joining two expressions with E returns the first expression's documents whenever the second expression has words but selects no document of the chosen type. It should return nothing, because no document carries both words. Searches joined by OU or NÃO must keep their current results.

Once the lists are built, the acceptance step has a shortcut. When AV72QtdDocSele[1] is zero and there is no error, AV124DocAceito is simply a copy of the "S" flags in AV121DocAtende[0]. That is correct for a single-expression search and for OU. It is wrong for E, though: an empty second list there can mean the second word matched nothing, and the intersection should then be empty. The shortcut cannot tell "no second expression" apart from "second expression found nothing". AV78QtdPalavE2 can, so I will accept a first-list entry only when AV78QtdPalavE2 is zero or AV12booleana is not "E". NÃO still keeps the first list, which is right. I am keeping the shortcut rather than pushing this case into the general merge. The same guard belongs in the sibling programs with the same shortcut.

A test should pin two things down. Search two words where the second is indexed only on a document of another type. Joined by OU, the search finds the twelve scores. Joined by E, it reports zero retrievals and shows none of them.